The collect-item particle callback raises the `LEVEL_XP_HC_SC_READY_TO_UPDATE` event with a redundant `(int)` cast on the event type. Across the codebase we want event-type and numeric values passed without unnecessary casts. That keeps event raising consistent and easier to read.

In the `FVUnitOnMap` collect flow, the `UiProductVFX.Init` completion callback builds a `QIEvent` whose type is `(int)FVEventTypes.LEVEL_XP_HC_SC_READY_TO_UPDATE` and whose subtype is `(int)FVMeta.InventoryItems.WHEAT`, then passes it to `raiseSync`. The same cleanup is running in other places. The event manager now indexes its callback dictionary with `ev.type` directly. `UiUserHUDOptions` compares `GetTypeInInt()` against `QEventType` values with no cast. So the type cast here is probably redundant too: `FVEventTypes` members are likely already ints, or the `QIEvent` constructor takes them as they are.

I drop only the type cast and keep `(int)` on `InventoryItems.WHEAT`, because I can't confirm that enum converts implicitly. Before relying on this, I still need to check how `FVEventTypes` is declared and which `QIEvent` constructor overloads exist. The build should confirm it, and a check should pin that XP/HC/SC listeners still fire after a product collection, with the wheat subtype unchanged.